Comments across the enums in this module refer to consumers by opaque labels such as "part 046", "part 033", "part 009", "part 006", "part 054", "part 053" and "part 025". Those numbers mean nothing to someone reading the code, so the comments don't say who actually uses each value. Every such comment should instead name the module or view it describes, or simply drop the number where the description already makes that clear.

Right now the comments on the enum members say what a value is for, but they attach a bare "part NNN" tag for the consumer, for example "Name the CAN player uses (part 046)" on FileStartTimeStamp and "(part 009)" on the TMEM configurator's TICANData and IFDefinitions. Most of them already name the consumer in words: the CAN player, File_Video, the TMEM configurator, the CSV export, the CAN grid, the traffic configurator. For those the number adds nothing, so I'm simply dropping the parenthetical. The MenuSwitchOpen summary is the exception. It says only "part 025", and there is no readable name to fall back on. There I'm putting the view's identifier, View_SequenceCommander, in place of the number so the comment still points somewhere.

I'm leaving the enum members and their explicit values alone: RequestReturnAssign + 1, FileStartTimeStamp + 1, 1000, 1001, None + 1 and TMC = 5 all stay as they are. That means there's no behavioural risk, and no test is needed beyond checking that the build still compiles. Other files carry the same numbering in their comments: the app-level enum, the IO command enums, SyncCommand, the docking states and the interface IDs. Those need the same treatment, because a half-done sweep would leave readers with a mix of numbers and names. Once they're done, a search for "part 0" should come back empty.